An inventory saves outdated amounts once it has been serialized. After `OnBeforeSerialize` has run once, later changes to item counts are ignored, both by the next serialization and by the binary save writer. A player who picks up more coins after that point loses them on save and load. Serializing an inventory also throws when the item database is not loaded, because sorting needs it. Saving should always write the current amounts. Serialization should work, with a stable order, whether or not the database is available. Entries still waiting for the database must not be lost.

The serialized `entries` list currently does two jobs. After a binary `Read` or Unity's `OnAfterDeserialize`, it holds entries waiting for the item database to resolve them. After `OnBeforeSerialize`, it is just a snapshot of `amountsPerItem`. `OnBeforeSerialize` rebuilds the list only when it is null, and the writer prefers `entries` whenever it is non-null. So once a snapshot exists it is never refreshed, and every later save writes those stale counts. The code cannot tell the two meanings apart, and that is the cause.

I'll track which meaning the list has with a private bool. The snapshot path sets it. `Read` and `OnAfterDeserialize` clear it, because in both cases the list now holds real pending data. `OnBeforeSerialize` then rebuilds whenever the list is null or only a snapshot. The writer uses `entries` only when they are pending entries, and otherwise writes the live dictionary. Setting `entries` to null after the snapshot is not an option, because Unity needs the list populated right after `OnBeforeSerialize`. Always rebuilding is also wrong: it would overwrite unresolved entries with an empty or partial dictionary, which the existing comment warns against. A flag keeps both cases correct. It does not need to be serialized, because `OnAfterDeserialize` resets it. I still need to check whether `OnAfterDatabaseRead` nulls the list or otherwise interacts with this state.

Second, `EntryComparison` dereferences `ItemDatabase.Instance` directly, so serializing without a loaded database throws. With null-conditional access, every ID resolves to a null item and compares as an empty path. The comparison stays consistent because all entries compare equal, so `Sort` still completes. Unknown IDs still sort before known ones when the database exists. The comment needs to say that the database is now optional.

A test should set amounts, call `OnBeforeSerialize`, then change one amount. It should write, read the result into a fresh inventory, and assert the new amount comes back. The same test should make the database fail to load, for example by pointing the streaming assets path at a folder that does not exist, and then call `OnBeforeSerialize` again. That call rebuilds and sorts the snapshot, and it must not throw. The test should restore the path afterwards.